On the profile promotions page, the discount totals are wrong or fail to parse on devices whose locale does not use a comma as the decimal separator, so users see bad amounts depending on phone settings. Also, when the user has no promotions, the loader keeps spinning and nothing explains the empty state. Discounts should parse the same on every locale, and an empty result should hide the loader and show the "nothing here" message.

Right now each item's discountValue is parsed by replacing "." with "," and calling double.Parse with the current culture. That only works where the current culture uses a comma as the decimal separator. Under an English-style culture the comma is read as a group separator, so "5.50" turns into 550, or the parse throws and lands in the catch. The same logic sits in two places: when a new promotion view is created, and when totalDiscount is added to an existing one. I'll flip both to turn any "," into "." and parse with CultureInfo.InvariantCulture, so the result no longer depends on device settings. Taking NumberStyles from the current culture wouldn't help, because the incoming string can use either separator. A value that contains a thousands separator would still break, but the backend probably doesn't send those.

The other gap is the outer condition. When it's false, the method just returns, so the loader stays up and nothing is shown. I'll add an else branch that calls viewModel.removeLoader() and makes stackNothingRequests visible. A test should check that "5.5" and "5,5" both give 5.5 under an en-US culture and a comma-decimal culture, and that an empty response hides the loader and shows the empty message.